When the app starts and looks for a reachable server, the form can freeze. After the host search finishes, the lists are downloaded with blocking requests, and those requests run on the UI thread. A slow or stalled server leaves the window unresponsive until it answers. The download should happen in the background so the form stays usable whatever the server does. The outcome should otherwise stay the same: the first host that answers is used, and nothing is fetched if none answers. The Ping objects used for the checks are also never released, and they should be.

Today backgroundWorkerInternetConnection_DoWork runs on the worker thread. It pings each entry of webIpList with a 3000 ms timeout and stores the first one that succeeds in webDownLink. The designer wires backgroundWorkerInternetConnection_RunWorkerCompleted to the worker's completion event, so that method runs on the UI thread. It issues several blocking GetResponse calls, which is why a slow server freezes the form. Any exception there silently skips the remaining steps.

The cause is simply where the fetching runs. The smallest change is to call the fetching method directly from DoWork as soon as a host answers, before returning, so the requests stay on the worker thread. I then have to remove the RunWorkerCompleted subscription in the designer, or the method would run a second time on the UI thread. Since I call it myself, I pass sender and null for the event args. I still need to check that the method never reads e. I considered keeping the completion handler and adding a second worker, or moving to asynchronous requests. Both add more machinery than this problem needs, and a direct call keeps the existing silent error handling unchanged.

The bigger risk is that the fetching method now runs off the UI thread. Whatever it does with its results still needs a look. If it touches controls or form state that the UI reads, those parts need marshalling back, or I must confirm they only set plain fields. When no host answers, webDownLink stays empty and the fetch is never called. Before, the handler ran but did nothing with an empty link, so the visible behaviour matches. IsConnectedToInternet pings webDownLink. With an empty link the Send call probably throws, the catch swallows it, and the method returns false, as it does now. While I am here, I wrap both Ping instances in using blocks so they are disposed, and keep the catch inside so an unreachable host still moves the loop on.

A test should pin down that DoWork with an empty or all-unreachable webIpList leaves webDownLink empty, does not throw, and does not try to fetch. IsConnectedToInternet should return false when webDownLink is empty.